The local variables in the arc's Tessellate method are named num, num2, num3 and num4, so the start and end angles, the step count and the radius cannot be told apart while reading. They should get meaningful names, with the output left exactly as it is, so the method is easier to maintain.

Tessellate copies startangle and endangle into num and num2. It adds a full turn to num2 when the start is greater than the end. It works out num3 as the truncated integer of the sweep divided by angle, then rotates the start vector num3 times and places each point at center plus the normalized vector times num4, which is the radius. The logic is sound, but the opaque names hide which value is which. I am renaming them fromAngle, toAngle, stepCount and arcRadius.

This is a rename and nothing else. The comparison stays strictly greater-than, the truncating cast stays, and the loop bound stays strictly less-than stepCount, so the point count and positions do not change. I am not reading startangle or radius directly inside the loop, because keeping the locals makes this a pure rename. Nothing outside the method should need to change. A test should still pin down the point list for a wrapping arc, one where the start angle is greater than the end angle.